Playing a shared game kit game from the game browser goes wrong at its end and on a second play. When the hero wins, the end panel shows, but its close button does not close it. Several panels that the game kit and maze show at a game's start and end, such as the rating panel, the tutorial end panel, the confetti and the title panel, are not treated like the other panels that start hidden. A player should be able to close the end panel, go home without an exception, and play the same game again in the same session.

The player setup already keeps a list of panels that start hidden and show on some event, for example the maze's endGameUiPanel and raceEndGamePanel, GameKit.endGamePanel and the dialogue box. The list does not include GameMaker.rateGamePanel, the game kit's and maze's endGameTutorialUiPanel and titlePanel, or GameKit.confettiParticle. The comments give source lines showing that the game code shows each of these at a game's start or end. So I add them to the list, with a comment pointing at where each one shows.

The bigger problem is that the game kit has two fields for what should be one end panel. Going by the GameKit lines I cite, a timed finish shows endGameUiPanel, while a win or a loss shows endGamePanel, and each close path hides one of them. The maze already uses a single endGameUiPanel. Where the kit is set up, I alias the two fields rather than keeping two objects that can drift apart. If they are distinct, I destroy endGameUiPanel and then point it at endGamePanel. The inequality check protects the case where they are already the same object, so I don't destroy the panel I want to keep. The close button is also not wired, so I add a UIButton to the "Button (Close)" child of endGamePanel whose onClick calls kit.CloseEndGameUi. I should still check whether anything else holds a reference to the destroyed object.

The test plays the game twice in one session. Each time it starts from the game kit button and the game's page. Each time it asserts that neither the rating panel nor the end panel shows at the start. After a win it asserts a score of 5 and "You win!". Clicking close must hide both the end panel and the rating panel. LeaveEditor must return to the game's page. While closing and leaving, no exception may be logged.